The preview component renderers in the Grasshopper toolkit leak GDI+ objects. Every repaint creates solid brushes and pens that are never disposed, so handles pile up during a long session. Drawing should release these objects promptly and leave the rendered output unchanged.

This render routine creates a new SolidBrush for each fill. That covers the transparent fill when docObject.colors is empty and each colour band in the stacked loop. It also creates a new Pen(Color.Black) for the outline. None of these is ever disposed. Render runs on every canvas redraw, so undisposed GDI+ brushes and pens build up until the finalizer catches up. On a busy canvas that can exhaust GDI handles. The sibling preview attributes follow the same pattern with backgrounds and a single background, and probably other files do too.

I'll wrap each creation in a using statement scoped to the one draw call. That keeps the edit local and behaviour identical. Caching shared static brushes is tempting for fixed colours, but most colours here are per-item, and static GDI objects bring their own lifetime issues. A check should confirm the visuals are unchanged, for both empty and multi-colour lists.